The three readers that take the fourteen-digit stamp from the first line build the wrong date. The value passed to PadToTwoDigits as "ss" comes from the leading four-digit block instead of the two-digit field after the month, so the date they return is wrong. Each reader should take every part of the date from its proper position in the stamp, so the date and the later entries built from it are correct.

All three methods match the first line against the same pattern. The pattern reads four digits, then two, then two, then three more pairs. The four-digit group is named ss, the next pair mm and the third pair dd. The code then calls PadToTwoDigits on the ss group. That helper expects a value of at most two digits, but it always gets the four-digit block, so the resulting field is wrong every time. The cause is that the group names are bound to the wrong positions. I will swap the names, so dd takes the four-digit block and ss takes the pair after mm, and mm stays where it is. The other way is to leave the pattern alone and rename the locals after it. That means touching every line that reads ss or dd and the comments around them. Swapping the group names keeps the downstream code as it is, and it keeps the three copies the same.

The three copies must stay the same, so I will change all of them together. I still need to check how dd is used later. It now holds four digits, and anything that pads it or reads it as two digits probably needs a look. The search is unanchored, so a line with more than fourteen digits still matches on the first fourteen. A line without them still returns null, as before. A test should use a stamp such as 20240315123045. It should check that ss comes from "15", mm from "03" and dd from "2024". It should also check that a line without fourteen consecutive digits returns null, for each of the three methods.